This serializer file no longer builds with the rest of the generated serializer. It declares its part of `ProtobufSerializer` inside `ProtoBuf.Meta`, while the other parts, including the newly added ones, declare it in the global namespace. The two halves therefore never merge into one class. The file also spells the varint wire type differently from the other files.

It should compile as one more part of the same global `ProtobufSerializer : TypeModel`. The bytes it writes and reads must not change, because client and server have to keep agreeing on the wire format.

Right now the file wraps `public sealed partial class ProtobufSerializer : TypeModel` in `namespace ProtoBuf.Meta`. The other serializer files declare `ProtobufSerializer` at the top level and reach the library through `using ProtoBuf.Meta` or fully qualified `ProtoBuf.` names. A partial class only merges with parts in the same namespace. So this file produces a separate `ProtoBuf.Meta.ProtobufSerializer`, and its `Write` and `Read` overloads are not part of the type the rest of the code calls. The file also passes `global::ProtoBuf.WireType.Varint` everywhere, but the other serializer files all use `ProtoBuf.WireType.Variant` for the same purpose. I'll use the same member they use.

My fix is to remove the namespace wrapper and its closing brace and leave the class at the top level, like its siblings. Inside `ProtoBuf.Meta`, names such as `ProtoWriter`, `SubItemToken` and `TypeModel` resolved without qualification through the enclosing namespaces. At the top level they won't, so I'll add `using ProtoBuf;` and `using ProtoBuf.Meta;`. That way the many unqualified calls like `ProtoWriter.WriteFieldHeader`, `ProtoWriter.WriteInt32` and `ThrowUnexpectedSubtype` keep working without touching each one. The references already written as `global::ProtoBuf.…` and `(ProtoBuf.IExtensible)` work either way. I'll leave the body's indentation alone to keep the change small.

The other way out would be to move every other part into `ProtoBuf.Meta`. That touches far more files, including the newly added ones, and it means declaring our own type inside a library's namespace, which is odd. Keeping one global class is the direction the rest of the code already takes.

For the wire type, every place this file names the varint type needs the same member: the field headers for `int`, `uint` and `ulong` scalars, the repeated `int` loops that write one header per element, and the packed read loop that calls `ProtoReader.HasSubValue`. Renaming an enum member does not change its value, so the bytes on the wire stay the same. The comments about varint sizes and zero suppression still hold. The `Fixed32` and `String` headers elsewhere in the file are not involved.

One edge case is `IExtensible`. `AppendExtensionData` casts to `ProtoBuf.IExtensible`, and that still resolves through the root `ProtoBuf` namespace. I also need to check that nothing else in the project refers to `ProtoBuf.Meta.ProtobufSerializer` by its full name, since that type disappears. Anything that does should move to the global name. The files not yet seen may have the same namespace or enum mismatch and probably need the same treatment.

Tests should cover these points:
- The project builds, and the `Write` overloads in this file can be reached through the single global serializer.
- Round-trip checks on a few messages pin down that the encoding is unchanged. For example, `Msg_LC_RequestBuyActivityResult` with `m_ActivityId` 300 should write the field-1 varint header followed by 0xAC 0x02.
- In the message whose scalar fields 2 onward are guarded by `if (x != 0)`, `m_Result` is written even when it is 0, and the other zero fields are left out.
- A packed repeated `int` field reads back correctly through the `HasSubValue` loop, and a block that is too short or too long still fails in `EndSubItem`.